The helper that maps a camera position onto the adapter target uses a local variable named `cameraNoPosition`. The name is confusing and hides that the value is the camera's offset from the marker. Rename it so the method reads clearly, and keep its behaviour unchanged.

Today `CameraWorldCenterToMarkerWorldCenterPosition` subtracts the marker's global position from the camera's. It scales each component of that vector by `modifier` and adds the result to `adapterTarget.position`. The variable that holds the difference is called `cameraNoPosition`, and it is unclear what that name is meant to say. The value really is the camera's offset from the marker, so `cameraOffset` says what it is. This is part of a wider cleanup that also drops redundant `as GameObject` casts on `Instantiate` and stray punctuation elsewhere. Here I only rename and leave the arithmetic alone.

I could also collapse the component-wise `new Vector3` into a scalar multiply, but I keep the rename on its own so it is plainly free of behaviour change. The variable is local, so nothing outside the method needs updating. A test only has to pin the output: for given camera and marker positions, a given modifier and a given `adapterTarget` position, the result equals the target plus the scaled offset.